The parameter of PlaySkill in SiShenSkill is named `direction`, but the value it receives is a rotation angle that goes into the material's `_TexRotation` property. The name misleads readers. Callers and maintainers should be able to tell from the signature what the method expects.

PlaySkill walks every child of the GameObject. For each child it gets the ParticleSystem and the Renderer, and reading rd.material gives that child its own material instance. It writes the float it was passed into `_TexRotation` and then plays the particle system. The parameter is called `direction`, which suggests a vector or a sign, yet the value is only ever used as a texture rotation. Renaming it to `angle` matches how it is actually used. I would rather rename than change the type or convert the value, because the behaviour should not change at all.

The rename touches only the signature and the one SetFloat call inside the method. Nothing else in the method changes, including the shader property name. Callers pass the argument by position, probably, so they should not need edits. I will still check for any named-argument use or any SendMessage string that refers to the old name. Because the behaviour is identical, a test needs to confirm only that `_TexRotation` still receives the value that was passed.